The HMI reassignment dialog only offers production stations such as framing, saw and outfeed, but HMIs actually sit at physical terminals such as the mezzanine, Line 1, Line 2, the boiler room and the weigh tablet. Operators need to reassign an HMI to those real locations, each shown with a readable name.

The Station enum is a ulong with bit flags. Stations like F1_Outfeed combine a line base (F1) with their own bit, here 1UL << 33, and carry attributes such as UnitAssignableStation and MaterialRequestAssignableStation. Nothing in it describes an HMI terminal location, so the reassign dialog has to reuse production stations. I'll add eight values, MezzanineHmi through IMIS2ATHmi, each on its own bit from 34 to 41. Each gets a Description for display text. They are not OR'd with F1 or another line base, because they are terminals and not sub-stations of a line. They also get neither assignable attribute, so they should stay out of unit and material-request pickers. A ulong leaves room for these bits. The enum name Mezzaine2Hmi is spelled oddly. Its description reads "Mezzanine 2 HMI", so the display is unaffected.

ReassignHmiDialogViewModel then builds its Stations list from these new values instead of the production stations. Any code that maps bits back to stations, or persists them, probably needs a look. A test should check three things. Each new value occupies a single bit. That bit does not overlap any existing value. Each value's Description resolves to the expected label.